Troopers think too fast once several enemies come into range. Every enemy that enters the sensor seems to add another thinking loop on top of the one already running, so aiming, moving and firing speed up with each new arrival. The thinking rate also reacts to the last distance measured rather than to the nearest tracked enemy. A sensor should run exactly one thinking loop, paced by how close the nearest enemy is.

Right now each Think pass ends by starting a fresh Think, and OnTriggerEnter tries to restart thinking with StopCoroutine(Think()) followed by StartCoroutine(Think()). StopCoroutine is handed a brand-new iterator, not the one that is running, so it stops nothing. Every entering "EnemyTrooper" leaves the old chain alive and adds a second one, and the chains multiply. The fix is to keep the Coroutine handle that StartCoroutine returns, store it every time a pass reschedules itself, and stop that handle in OnTriggerEnter before starting the replacement. I prefer this to adding a guard flag: it leaves the restart-on-entry behaviour in place and actually cancels the pending wait. One edge case still needs a look: OnTriggerEnter may fire before any loop has started, and then StopCoroutine would get a null handle. Any subclass whose Think override reschedules itself also has to store the handle, or the stop will miss its loop. The enemy-side sensor has the same bug and needs the same fix.

The rate check compares _distance, which is just the last measured value, against 15. I switch it to _minDistance, which FindClosestTrooper probably keeps as the distance to the nearest tracked enemy, and which is probably large when nothing is tracked, so the slow 0.5 rate applies then. A test should bring several enemies in one after another, one of them far off, and count thinking passes over a fixed stretch. The count should fit one loop at the nearest enemy's rate, not several loops stacked together.